The test comments in the reminder tests, and in the other test classes, begin with labels such as "J36, J38:" or "J02:". These opaque codes mean nothing to a reader and give no help in understanding a test. Each comment should start directly with a plain description of what the test covers, so that the tests read clearly on their own.

Each test in ReminderTests has a comment above its Fact that opens with one or more codes like "J10, J36:" or "J37:" before describing the behaviour. ReminderNotifiesAndOpensToday, AlarmIsArmedAtTheEventTimeLessItsReminder, BootArmsTheAlarmAgain and WidgetListsTheComingEvents all follow this pattern. The codes are unexplained wherever a reader meets them, so they add noise. The sentence after the colon already says what the test checks. I could explain the codes somewhere, but nothing in these files needs them, so dropping them is simpler than keeping them up to date.

I remove the prefix and capitalise the first word of the remaining sentence. The wording stays the same, including the parenthetical note about the phone's clock reading daytime. The same cleanup applies to the database, contact and location, and event-editing test classes, so that no labelled comment is left anywhere. Only comments change, so test behaviour is unaffected and no new test is needed. Afterwards I will probably search the test project for any remaining "J" followed by digits and a colon.